In BluRayEdc, both Compute and the method that builds a data frame use a one-letter local named d. The name hides what the value is: a running CRC register in one place, the finished EDC in the other. Rename them so each reads clearly, with no change in behaviour.

Compute runs an MSB-first table-driven CRC. The register starts at 0, each byte is folded in through Table indexed by the top byte XOR the input, and there is no final XOR, so empty input gives 0. The value is a shift register while the loop runs. In the frame-building method, the same letter holds the result that gets written big-endian after the 2048 user bytes. Reusing d for both roles makes the code harder to check against the spec. I'll call the loop variable register and the stored result edc. These names match the nearby comments, which speak of an MSB-first register and of the EDC.

This is a rename of locals only. The arithmetic, the length check, the exception message and the write offset all stay as they are. Nothing outside these methods refers to these names, so no other code has to change. The existing tests should still pass: empty input gives 0, and the last four bytes of the frame match Compute over the user data.